If the splash screen is shown again after it has faded out and closed, it never becomes visible. The second form stays fully transparent. Any flow that brings the splash back, such as a second long-running operation, should fade it in again just like the first time.

In SplashController, CloseForm starts the fade-out by making the step negative. It assigns -_opacityDecrement to both _currOpacityIncrement and _opacityIncrement. _opacityIncrement is meant to be the configured fade-in step. Once it has been overwritten, the next ShowForm probably seeds the current increment from it. The new form then "fades in" with a negative step and stays at opacity 0 or close to it. The fix is to negate only _currOpacityIncrement on close and leave _opacityIncrement as configured. Resetting _opacityIncrement inside ShowForm would also work, but then the configured value would lose its meaning. The comment there also needs to say that only the step changes, not both fields.

The test should show the splash, close it, wait until the private _form field is null, and show it again. After a short wait, the new form should exist and have Opacity greater than 0. A rapid show/close/show without waiting for _form to clear is a separate case. I still need to check how ShowForm handles a form that is still fading out.